When an EDACS IP group set page gets a hyperlink message with no set attached, it should simply ignore it. A page with no set should stay empty without failing, and a page already showing a set should keep that set and its group state.

In `Handle` on `EdacsIpGroupSetDetailedPageViewModel`, the message's set is cast to `EdacsIpGroupSetModel`. The rebuild condition treats a null `v` the same as a different model, so a link without a set triggers a rebuild. On a page that already shows a set, that rebuild probably discards the existing group view models and their state, or tries to build from nothing. After the if-block, `EdacsIpGroupSetData._validationflag = false` runs unconditionally, so a page that never had data can hit a null reference there.

The fix is to rebuild only when a model actually arrives, and then only if there is no data yet or the model differs. I also need to guard the `_validationflag` reset against null data. I prefer this over clearing the page on a null link because an empty link carries no new information to act on. The test should cover both cases. First, a page with null data that handles a null link stays null and does not throw. Second, after an `EdacsIpGroupSet` is assigned, another null link leaves the very same instance in place, checked with `Assert.AreSame`.